On a narrow screen the side drawer should start closed, as an overlay opening from the right, and close again after the user navigates. The layout forces the drawer open on the first render once the size is known, whatever the drawer mode, so phones can open with the menu covering the page. It should open by itself only in push mode on wide screens. In the browser, the window width and the media-query report can arrive in either order, and the narrow-screen behaviour has to hold in both cases.

In the layout, the render hook checks `SizeDetected`. On the first render where it is true and the drawer is collapsed, it sets `_Expanded = true` and drops `SizeDetected` to false. It does not look at `DrawerType`, so an overlay drawer on a narrow screen is opened too. I will make that one-time step expand only when `DrawerType == DrawerMode.Push`. `SizeDetected` still drops to false in both cases, so the step still fires once. Removing the forced open altogether would also break wide screens, which should start with the drawer pushed open.

In `LayoutTests`, `RenderSignedIn` always resolves the inner width before firing `OnMediaQueryChange`. The real browser does not promise that order. I will give the helper an optional `mediaQueryFirst` argument that swaps the two steps, and turn `NarrowScreenStartsClosedAndClosesAfterNavigating` into a theory that runs both orders. The test needs to pin down three things: the drawer starts closed, the container carries the overlay and right classes, and after a toolbar click the drawer opens and then closes once an item is chosen. I am not sure the re-render after the toolbar click has finished when `Click()` returns, probably because of the drawer's asynchronous load. So I will wrap that open check in `WaitForAssertion` rather than assert right away.

Some test-context fixes go with this. `Dispose` should also unsubscribe the `AlertManager` and `LoaderManager` handlers, and the comments that say those subscriptions stay in place need updating. `StoreToken` should read the token once up front, so that a render and the drawer's load on a pool thread do not both make the first local-storage read at the same time. In the header, when the domain list is empty, `DomainMenuValue` should be cleared to null instead of assigned to itself. The `AppHeaderTests` case should check that reopening the popup keeps the domain id null.